The client's server-result checks use inconsistent success and error names from the ErrorCode enum: ERR_SUCCEED in some places, OK in others. The eat-peach screen should use the same success value as the rest of the client, so its claim-availability and eat-reward replies are still recognised as successful.

EatPeachController has two server callbacks. OnCanReciveChicken checks errCode and OnEatChickenCallBack checks ret. Each compares against (int)ErrorCode.ERR_SUCCEED before it touches the IAmazingActivity module and refreshes the menu. Elsewhere in the client, success is being standardised on ErrorCode.OperateSucess. That covers PetMoodController, FactionListController, ArenaController (which used OK), ShopModule and GeneralsModule, where specific failures also move to names like GG_NotEnoughSilver. If this controller keeps the old name, it probably breaks the build or drifts from the shared enum. So I switch both comparisons to OperateSucess and leave the branch bodies alone.

The name OperateSucess is misspelled, but it is what the enum and the other callers use, so I match it rather than add an alias. I still need to confirm that OperateSucess keeps the numeric value the server sends for success. Otherwise every success branch here silently stops running. A test should feed each callback the success code and one failure code, and check that the claimed state and refresh happen only on success.